Opening a file that lies outside the loaded project clears the project and .dme context, but the previously selected map stays remembered. Running that standalone file can then still use the old project's map. A file opened on its own should run without any project map.

When a file is opened, the code checks whether `_loadedEnvironment` is null or whether none of its `Files` has a full path matching `normalizedPath`, ignoring case. In that case it treats the file as standalone. It drops `_loadedEnvironment` and nulls `_currentProjectPath` and `_currentDmePath`, so the run no longer uses the project's folder. `_currentDmm` is left alone, though. The stale map from the earlier project survives, and whatever later reads `_currentDmm` probably still loads it for a file that has nothing to do with that project.

The fix is to clear `_currentDmm` in the same branch and to extend the comment to say the map is dropped too. I'll also check other paths that reset the project context, such as closing a project or opening a new one, to see whether they also forget the map. A test should open a project with a map selected, then open an outside file, and assert that the map is null. It should also check that opening a file inside the project keeps the map.